The panorama viewer controls carry several unclear or misspelled names that make the code harder to read and maintain. In the control that owns the full-screen button, the toggle state is named as if it tracked whether "the panorama was clicked", though it actually tracks whether full screen is on, and the public method that syncs the icon takes a parameter called isEnable. A local in the resource loader is misspelled "imgage". Rename these so each name says what the value means, with no change in behaviour beyond whatever callers of renamed parameters may need.

Right now the control keeps a private bool called _isPanoramaClicked. The click handler flips it, picks the "FullScreenSelected-01" or "FullScreen-01" bitmap from Resources based on it, and passes it as IsButtonClicked in ButtonFullScreenClickArgs. RefreshFullScreen(bool isEnable) lets the host set it directly and update the icon without raising the event. The field's name is misleading. It is not a record of a click on the panorama. It is the full-screen state, and the comment above the toggle already says that RefreshFullScreen overwrites it when full screen changes elsewhere. So I'll call the field _isFullScreen and the parameter isFullScreen. Then the method reads as "refresh to this full-screen state".

I'll keep both the event args property and the method name. IsButtonClicked and RefreshFullScreen are public surface that hosts probably use. Renaming either would break callers for little gain, so that is out of scope here. Renaming a parameter is source-compatible for positional calls. A host that uses named arguments (isEnable: true) would break, though, so I still need to search the solution for such call sites before I settle on it. The private field rename is purely internal.

InitializeResources uses a local called imgage. It gets assigned six times, once each for the VariationWeb, FullScreen and SunMoonWeb icons and their selected versions. Fixing it to image is a plain spelling fix. The resource keys and the file names stay exactly as they are, since the XAML and the toggle code look them up by key.

I'll do the same kind of cleanup in the cubic panorama viewer. _executionScope holds the pack-URI prefix for the Resources folder, so _resourcesFolder says what it is. fovKoef becomes fovFactor. In the wheel handler, speedScale and scaleMult are really the zoom per wheel notch and the total zoom, so I'll name them zoomPerNotch and zoom. The acceleration code compares _currentSpeed against a literal 1 and then clamps it to 1. I'll refer to that limit as MaxSpeed instead, and I need to make sure a MaxSpeed constant with value 1 exists so the behaviour stays the same. The comment there still says "set back to 1", which is still true as long as MaxSpeed is 1.

None of this should change behaviour, so the useful tests pin down the existing semantics. Toggling the button should alternate the icon between FullScreen-01 and FullScreenSelected-01, and it should raise ButtonFullScreenClick with IsButtonClicked matching the new state. RefreshFullScreen(true) or RefreshFullScreen(false) should set the icon and must not raise the event. After RefreshFullScreen(true), the next click should report false. For the cubic viewer, three wheel notches should still divide or multiply the field of view by 1.05 cubed, and the auto-rotation speed should still settle at 1. A clean build confirms that no reference to the old names is left behind.